The "Funções" combo on this registration form reacts to a mouse click instead of to the user actually choosing an option. It fires when the dropdown is opened, before anything is picked, and keyboard selection doesn't trigger it. "Pesquisar" and "Listar" should open the search dialog only once an option is chosen.

Right now the designer code wires cmFuncoes.Click to a method named cmFuncoes_SelectedIndexChanged. Because of that, the handler reads cmFuncoes.Text when the user merely clicks the combo. At that moment the text is still the previous value, or empty, so the wrong action can run or nothing runs. Arrow-key changes never reach the handler at all. The method's name already describes SelectedIndexChanged semantics, while its comment describes the Click wiring, so I'll subscribe it to SelectedIndexChanged in InitializeComponent and fix the comments to match. Renaming the handler isn't needed.

One thing to watch: SelectedIndexChanged also fires when code sets SelectedIndex, for example during form load or a reset. I need to check whether anything does that and would now open the dialog unexpectedly. A sibling form's handler is also being reworked, to read SelectedValue instead of Text. In this file I keep Text, because the "Pesquisar" and "Listar" comparison is based on it. A test should confirm that choosing either option opens the search dialog exactly once, and that opening the dropdown without choosing does nothing.